The Wi-Fi scanning code that fills the access-point list has redundant copies in both loops over available networks. Each loop declares an iteration variable and then immediately copies it into a second local that is the only one actually used. This is noise that makes the loops harder to read. It is part of a wider readability cleanup, and behaviour must not change.

Right now each of the two foreach loops, one over the network list with IncludeAllAdhocProfiles and one with IncludeAllManualHiddenProfiles, names its element wlanAvailableNetwork. The first thing each body does is assign it to a local called network. The rest of the body only reads network: it encodes dot11Ssid.SSID, trims trailing NULs, and stores the struct in m_lstWlanInfoList via the indexer. The copy buys nothing. The iteration variable is read-only, but the body never writes to network, so there is no need for a mutable local. Since WlanAvailableNetwork is probably a struct, both forms already work on a value copy anyway.

I'll name the loop variable network directly and drop the extra local and the blank line after it. That keeps the bodies, comments and indexer-overwrite semantics identical. Renaming the other way would touch more lines for no gain. The same kind of tidy-up belongs in the other files: folding declare-then-assign strings into one statement, dropping unused locals, and simplifying `? true : false`. A test should confirm that duplicate SSIDs across both passes still leave the later entry in the dictionary, and that SSID keys are still NUL-trimmed.